The change-tracking code in this form checks `_Mobilize_DirtyFlag_0` against bare numbers: 1, 2, 4, 8, 16 and 32 for components, textBox1, bindingSource1, dataSet1, button1 and textBox2. Both `_Mobilize_GetChanges` and `_Mobilize_HasChanges` use them. The setters that mark a member dirty are meant to use the same bit per member. Nothing ties these literals to the setters, though, so a reordered or inserted member can quietly report the wrong property as changed. Each member's bit should be written down once and reused everywhere it is tested, so the mapping cannot drift.

Today `_Mobilize_GetChanges` first yields whatever the base class reports. It then tests `_Mobilize_DirtyFlag_0` against the literals 1, 2, 4, 8, 16 and 32, and yields "components", "textBox1", "bindingSource1", "dataSet1", "button1" or "textBox2" for each bit that is set. `_Mobilize_HasChanges` uses the same literals in a switch on the property name and falls back to `base._Mobilize_HasChanges` for any other name. The two methods each spell out the mapping separately. Whatever sets the bits, probably the property setters elsewhere in the class, has a third copy. If one copy moves, a change is reported under the wrong name or missed, and nothing fails at compile time.

I want to test each bit through a named per-member constant: `_Mobilize_Dirty_components`, `_Mobilize_Dirty_textBox1`, and so on. Both methods will read the same symbols. The setters that mark members dirty should use them too, and I still need to look at those setters in this class. I could instead add a comment saying the literals must match, but that only moves the burden onto the reader. In other classes the same literal-to-constant swap is being made for both dirty and loaded flags, so it is better to be consistent here as well.

Each constant must keep exactly the value its literal has now, components = 1 up to textBox2 = 32. That leaves behaviour unchanged and keeps the same bit order. I need to confirm the constants are declared, or add them, with a type that works with `_Mobilize_DirtyFlag_0` in a `&` expression. Elsewhere some masks are unsigned, such as `1u`, so I should check how this flag field is typed before choosing the constants' type. Names that are not in the switch must still go to the base call, and the base changes must still be yielded first.

A test should set each member's dirty bit, through the setter where possible. It should then assert that `_Mobilize_GetChanges` yields only that name, and that `_Mobilize_HasChanges` returns true only for it. It should also check that an unknown name is still delegated to the base class. Both methods should report the same results as they did before.